The launcher's source files carry many `using` directives for namespaces they never reference. This clutters the headers, sets off IDE and analyzer warnings, and hides what each file actually depends on. Every file should import only the namespaces it uses, and the build should stay clean.

This file imports `VellaTor.Launcher.Cross.Exceptions`, `VellaTor.Launcher.Cross.Views`, `VellaTor.Core.Auditing`, `VellaTor.Core.Cameras` and `VellaTor.Core.Session`. Probably nothing in the body uses a type from them. They look left over from earlier refactors. The same pattern shows up in many sibling files, with stale imports such as `Views`, `Windows`, `Platform` and assorted `Core.*` namespaces. So the job is a sweep across the launcher, not a fix to one file. I'm doing it by hand, or with the IDE's "remove unnecessary usings", rather than adding global usings or suppressing warnings, because the goal is to make real dependencies visible.

There is one edge case to check in each file. An import can be needed by an extension method, a XAML-related type, or code behind a conditional compile symbol, and none of these show up in a plain search. A `Views` import could also be used only in a nameof or a type check. The check for the whole sweep is that the project still compiles cleanly on every target platform and configuration, with no new unresolved-symbol errors.